Schedule S1 lines 251 through 255 never get their own values. Each of those line handlers reads the matching line from S1_2, but every one of them writes the result into S1Line250. That line gets overwritten with whichever ran last, and lines 251–255 stay empty. Each line should carry its own amount so the schedule totals and printed form are correct.

Today each of CIF_S1_S1_S1Line251_ProcessScript through CIF_S1_S1_S1Line255_ProcessScript reads the right source with Context.GetValue("S1_2", "S1LineNNN"). Each then calls Context.Assign("S1", "S1Line250", Context.CurrentMultiple(), A). The target name is hard-coded to line 250 in all five. That looks like a copy of a 250 handler that never had its target changed. So line 250 gets clobbered by whichever of these runs last, and S1Line251–255 in S1 are never assigned by these handlers. The fix is to make each Assign target the same line number it reads, keeping the S1 form name and Context.CurrentMultiple() as they are.

I could fold these into one shared helper that takes the line number. That would stop this from happening again. But each handler is probably looked up by its name, and the five near-identical methods follow the pattern around them. So I'll keep the edit small and only correct the target strings. Whatever handler fills S1Line250 itself is worth a quick look, since these five were overwriting it.

A test should set distinct values on S1_2 lines 250–255 and run each of the five scripts. It should then check that S1Line251–255 in S1 each hold their own source value, and that S1Line250 is left with whatever its own handler assigned.